The decorators in the comm adapter are cluttered with explicit casts that restate a type the expression already has. In the SM curve reader, the block-data transfer client is cast to `CaParameterBlockDataTransferClient` before its progress and abort events are hooked and unhooked, and a numeric parameter's unit is cast to `CoDIAValue` just to call `ToString()`. These casts make the lines long and hard to read, and they hide what is really being accessed. I want the redundant casts gone, with behaviour, logging and event wiring left exactly as they are.

In the SM curve decorator, the constructor path subscribes `DecoratorReadSMCurve_BlockDataProgressNotificationEvent` and `DecoratorReadSMCurve_BlockDataAbortNotificationEvent` to the transfer client held on `ParentCaJob.RequestData.ServiceEnvironment`. `Dispose` unsubscribes them after a null check on `RequestData`, `ServiceEnvironment` and the client. Both places first wrap the property in a cast to `CaParameterBlockDataTransferClient`. The parameter logging loop does the same with `(CoDIAValue)p.Unit`, purely to call `ToString()`. Since the events are reached through the property and `ToString` is virtual, these casts most likely add nothing, because the property types are already what the cast names. The compiler will confirm that if the build still succeeds once they are dropped.

The fix is to drop each cast and use the member directly. I could instead introduce a local variable for the long client path. That would shorten the lines further, but it changes the structure more than needed. Stripping the cast keeps each statement recognisable and matches what is being done in the sibling decorators, such as the ref-curve reader, the SPV read and the HART decorator. In those, casts to `CaBinaryTransferRequestData`, `CaBinaryTransferResultData` and `DataContainer` disappear in the same way. The unit text stays a plain `ToString()` call on whatever object `Unit` holds, so the logged string should not change.

The main edge case is a property whose declared type is an interface or base type. There the cast would actually matter, either for event access or because a failing cast throws `InvalidCastException`. If the declared type lacks the events, the code will not compile, so the compiler catches it. A subtler case is a cast that currently guards against an unexpected runtime type. Removing it would turn a throw into a silent success. I believe the declared types match, but the property declarations still need a look. The null checks around unsubscription stay as they are. Subscribe and unsubscribe must keep targeting the same object so that `-=` still detaches the handlers.

For tests, I want to pin down three things. Constructing the decorator with a non-null block-data client should receive the progress and abort notifications. Disposing it should stop further notifications reaching the handlers. The parameter log line for an integer or float parameter should still contain the same unit text, and non-numeric parameters should still log an empty unit.